Tidy up two spots in the eruption code that are harder to read than they need to be. In the loop that matches scatter columns to eruption features, the column object has a name that says nothing about what it holds. In the candidate setup, the erupting flag goes through a throwaway local before it is stored. Behaviour must not change. This is purely for readability and easier upkeep.

In the loop over `cols`, each element is fetched into a local named `gq`. Its scatter name is read through `CrystalGlow.fScatterName`, and it is passed to `CrystalGlow.ReadAlign` when a feature's `placer.align` is still below zero. `gq` tells a reader nothing. I'll rename it `sc`, since it is the scatter object that `scn` names, and update all three uses together. The null check, the `features.TryGetValue` lookup and the `align < 0` read-once rule stay as they are.

In the candidate block, `Strength` writes its erupting result to a local `act` through an out parameter. That value is copied into `c.erupting` a few lines later, after the warp override. The override only zeroes `c.strength`, so passing `c.erupting` straight as the out argument gives the same result. This holds as long as `c.erupting` is a field and not a property, because a property cannot be passed as `out`. The compiler will catch that case if it applies. The comment that a vent can still count as erupting during warp stays true. A test should confirm that in warp a vent keeps `erupting` true with zero strength, and that `align` is still read only once.